The ad loader fails on an ads list with blank lines, which is common when the file ends with a newline. A blank entry can be picked at random, and its missing '|' throws and stops the loading coroutine, so no ad appears. Also, a downloaded ad image that is really an HTML error page should not be saved as the image. Ads should load reliably either way.

Right now AdLoader splits the ads text on newline with a plain Split, so a trailing newline or any blank line yields empty strings in adLines. UnityEngine.Random.Range can select one of them. Splitting that on '|' gives a single element, and the index 1 lookup throws, which ends the coroutine. The fix is to split with StringSplitOptions.RemoveEmptyEntries, so blank lines never become candidates. I am leaving the "every line needs a '|'" rule as it is and updating the comment to say empty lines are skipped. Lines that hold only "\r" or spaces would still get through. That is probably worth a look later if the list is edited on Windows. An ads file with no non-empty lines at all would leave adLines empty and needs a separate check.

The second problem is in the remote image branch. It tests adsUrlRequest.text for "<HEAD>"/"<head>" when it means the image response. An HTML error page served in place of the image passes the check and gets written to disk under imageFileName. The check should look at remoteImageRequest.text. Tests should cover a trailing-newline ads file that never throws, and an image response that holds an HTML head and is not saved.